The camera error handling and some dialog helpers are hard to read. Local variables carry meaningless names like obj, obj1, alert1 and view1. The permission-denied error is passed around as a bare literal 11, both where the camera activity reports it and where the error handler matches it, so nothing at either site says what 11 means. This is a readability cleanup with no change in behaviour. Each name should say what the thing is, and the permission-denied code should be named where it is raised and where it is handled.

Right now CameraErrorHandler switches on errorCode. Case 5 shows a CustomDialogFragment tagged "CameraNotAvailable", case CameraSupport shows "CameraTwoSupportNotAvailable", and case 11 shows "CameraPermissionDenied". The camera activity catches an exception, logs it, closes the camera and calls the handler with a literal 11. The reader has to open the handler to learn that 11 means permission denied. The dialog locals obj and obj1 also say nothing about which dialog they hold. In the back dialog helper, the builder is named alert1 and sits next to a variable called alert, which is easy to confuse, especially since the OK lambda captures alert before Create assigns it.

I'll use a shared Constants.PERMISSIONNOTGRANTED in both the caller and the case label. Keeping the literal and adding a comment would not help the call site. A C# case label needs a compile-time constant, so the member must be a const whose value stays 11. That way any other caller still passing 11 keeps working. Other callers of CameraErrorHandler probably need a look so they can switch to the name as well. Case 5 stays a literal in this pass.

The renames are purely local. The dialogs become notAvailableDialog and noSupportDialog, alert1 becomes builder, and in another file view1 becomes addMenuView. A shortcut-parameter rename elsewhere is the same kind of cleanup. Tag strings and control flow stay as they are. For testing, I'd check that a permission failure in the activity still shows the "CameraPermissionDenied" dialog, and that the back dialog still dismisses on OK.